The FieldRelation administration controls are full of explicit casts such as ((FieldWrapper)df).Field, ((FieldWrapper)SessionData.FieldRelation.KeyField).Caption and ((eDocument.Controls.Field)SessionData.FieldRelation).Caption, just to reach Field, Caption and Name. This happens across the editing row control, the value entry page and the XmlAdapter pages. The casts make the code hard to read and hide what it actually depends on. They also turn type mismatches into runtime failures where the compiler could catch them. These members should be read directly, with the pages behaving exactly as they do today.

Right now, whenever the row control needs a dependent field's name or the key field's caption, it casts first. In the case-sensitive string.Compare against dependentValue.FieldName, in the FirstOrDefault lookup over _innerItem.DependentValue, in the two places that pull out a nested eDocument.Controls.FieldRelations.FieldRelation via df.Field, and in the "Du må angi verdi for" / "Du må angi ledetekst for" error messages, everything goes through (FieldWrapper). These casts are probably left over from a time when DependentField and KeyField were typed too loosely to expose Field and Caption. The other code already assigns KeyField into a FieldWrapper variable and iterates DependentFields as DependentField. So the types seem to carry these members now, and the casts are noise.

I'll drop the casts and call the members directly. I won't introduce a helper or an extension method to hide the cast: if the static types already provide Field, Caption and Name, a wrapper just keeps the indirection alive. The same goes for the odd ((INameable)(object)...Field).Name in the XmlAdapter page. It should become a plain .Field.Name, which presumes Field exposes Name directly. I need to confirm that on the Field type rather than assume it.

Behaviour should not change. The string.Compare keeps its final false, so name matching stays case-sensitive. The null checks on DependentFields[i] and on Field stay exactly where they are. The "as FieldRelation" tests still yield null for non-relation fields. One subtle difference: a bad cast used to throw InvalidCastException at runtime, and now a type mismatch becomes a compile error. That is the point of the change. I still need to check that no DependentField or KeyField subtype depended on the cast to pick a hidden or shadowed member. If Caption or Field were redeclared with "new" on FieldWrapper, removing the cast could change which member binds.

All three sibling files (the value entry page and both XmlAdapter controls) get the same treatment so the pattern disappears everywhere. I'll grep for any remaining "(FieldWrapper)" and "(eDocument.Controls.Field)" casts in files I haven't opened. For tests, I want to pin down the dependent-value lookup by field name, including that it stays case-sensitive. I also want to pin down the key-field error messages, which must carry the caption, and the skipping of nested FieldRelation fields when columns and text boxes are built.